The rewarded video ad's automatic retry on load failure only works for the first few failures in a whole session. After that, a failed load is never retried, even hours later. Retries should be limited to consecutive failures, so a later failure can still recover.

Right now HandleRewardBasedVideoFailedToLoad checks failedToLoad < 3. If it passes, it calls RequestRewardBasedVideo and increments the counter. Nothing ever sets the counter back down. Once three failures have built up over time, even with successful loads in between, every later failure is left alone and the ad may never come back. The fix is to reset failedToLoad to 0 in HandleRewardBasedVideoLoaded. The cap then counts failures in a row, and I'll update the comment to say that. Resetting on load success is the natural point, because that is where we know the retry chain has finished. Resetting elsewhere, such as when a reward is given or an ad is closed, would miss loads that never get shown.

I also need to check that the Loaded handler is really hooked to the ad's loaded event. I believe it is, but I should confirm. A test should check two things. First, four failures in a row still stop retrying. Second, a success after failures lets a later failure trigger a fresh retry.